Our game test classes each carry their own small copies of the same setup helpers: making a named object with a component, adding a child, wiring up sound effects, stepping a number of seconds. Calls are a mix of qualified shared-helper calls and local look-alikes, and the copies have drifted apart; two different tests step "seconds" with different rounding. The legs finale tests should use the one shared set of helpers, called unqualified, with no local duplicates and no need to pass a zero position every time. Nothing the tests check should change.

The legs finale tests build their scene with two families of helpers side by side. Some objects come from unqualified Make and Child calls that always take an explicit position, even when it is Vector3.zero. Others come from TestGame.Make, which takes only a name. Reset goes through TestGame.Fresh. The class also keeps its own StepSeconds, which turns seconds into frames with System.Math.Round(seconds * 60f) and passes the result to Driver.Step. The balloon, rocket and golf tests have the same kind of private copies, so these helpers exist in several slightly different forms.

I want one set of helpers, reachable unqualified through a static import of TestGame. For that, Make has to accept an optional position that defaults to the origin, and Child has to accept an optional position too. Then every TestGame.Make in this file becomes plain Make, TestGame.Fresh becomes Fresh, the explicit Vector3.zero argument on "FlyBoard" can go, and Child("LegsFinalOri", null) no longer needs its zero. Objects placed at a real position keep that position: the egg at (-5, 0, 0), the leaves at (2, 1, 0), the camera target and the final camera. The local StepSeconds goes away, and the remaining calls use the shared one.

I am choosing a single shared entry point over leaving each class with its own wrapper. The wrappers already disagree with each other, and a fix in one copy would never reach the rest. The other obvious option is to keep writing TestGame. everywhere, but that spreads noise through every setup method, and the tests already mix qualified and unqualified calls, which is confusing. This file probably either already has the static import of TestGame or needs it added. Any remaining local Make or Child overloads must be removed so they don't collide with the static ones or shadow them.

The risk is rounding in StepSeconds. This file rounds to the nearest frame, while the balloon tests used Mathf.CeilToInt. For a value like 2.1f, seconds * 60f in floats may land just above a whole number, and then ceiling and rounding give frame counts that differ by one. I need to check which rule the shared StepSeconds uses. Then I need to check every StepSeconds call in the finale tests, because animation lengths of 5f and timed assertions could sit right at a boundary. Whole-second or whole-frame durations are unaffected. I also need to confirm that the shared Make puts objects at the origin with no parent when no position is given, which is what the removed explicit arguments did. Any other differences in the shared helpers, such as the parent argument order, need a look too.

Since this is a test-only refactor, the existing finale tests are the check. Take-off, flight over the islands, the ravine death and restart, the egg hatching and the credits must all pass unchanged after the switch. If one drifts by a frame, that points to the rounding difference rather than a behaviour change. In that case I should adjust the shared StepSeconds or the duration passed, and leave the assertion alone.